The FM2 configuration form still uses the old library namespaces: `Tavl`, `Teltonika.Logging` and `Teltonika.Windows.Forms`. It also builds its combo-box grid column and error providers through type paths that the reorganised shared code no longer offers. Other configuration forms, such as AT1000, FM12 and the main form, are moving to the `Jalterex` libraries and to one shared `tavl.DataGridComboBoxColumn`. The FM2 form has to follow so that it compiles against that shared code, keeps working the same way, and stops depending on its own per-form copies of common controls.

Right now the FM2 form imports `Tavl`, `Teltonika.Logging` and `Teltonika.Windows.Forms`. In `InitializeComponent` it creates `eventTransportDataGridColumn` as `tavl.FM4Configuration.FM2.DataGridComboBoxColumn`. It creates both `eventTransportErrorProvider` and `eventConfigurationErrorProvider` as `tavl.ErrorProviderFix`. As the shared pieces get consolidated, the logging and forms helpers, including `ErrorProviderFix`, are expected under `Jalterex.Logging` and `Jalterex.Windows.Forms`. The combo-box column is expected as a single `tavl.DataGridComboBoxColumn` rather than one per device namespace. The AT1000 form is being moved the same way, and the main form's error providers switch to `Jalterex.Windows.Forms.ErrorProviderFix`.

I'll change the usings to `tavl`, `Jalterex.Logging` and `Jalterex.Windows.Forms`. I'll fully qualify the column and the error providers in the designer code so it doesn't depend on which usings happen to be in scope. Other forms also need a `telleza.FM4Configuration...` import for types that moved. I'll add `using telleza.FM4Configuration.FM2;` here, but it is unclear which types that namespace actually supplies, so I need to confirm it exists and that nothing else in the form now resolves ambiguously. The field declarations for the column and the providers sit elsewhere in this file. They probably still name the old types, so they have to change to match the new constructions, or the assignments won't compile.

The main check is a clean build. After that, I open the FM2 form and confirm three things. The event transport grid still shows its combo-box column with the same items. Validation errors still appear on both error providers. The designer loads without type-resolution errors.